The tutorial code records which tutorial popups the player has already seen by storing flags in the save manager's tracked items, but it computes the slot for each tutorial as the literal 80 plus the tutorial number, repeated in four places. Nothing ties that 80 to the save manager's own layout of tracked-item ids, so if that layout shifts, tutorials could reappear or clobber other saved data. Tutorial slots should come from the save manager's definition of where tutorial ids begin, with no change for existing saves.

Right now the trigger handling in two places checks SaveMgr.getTrackedItem(80+itemnum) and returns early if the tutorial was already seen. Otherwise it calls setTrackedItem with the same index and writes the save. The in-trigger path marks (uint)(80+(m_curr_trigger.m_type+1)) as seen. The setup loop uses getTrackedItem(80+itemnum) to set m_hide_cnt to 0 for tutorials seen before. Each copy hardcodes the base 80, so the tutorial range depends on six literals agreeing with whatever the save manager reserves elsewhere.

I want every one of these to use the save manager's base for tutorial ids, SaveMgr.TutorialId_First, rather than adding a local constant in this file. The save manager is what owns the tracked-item layout, so it is the place the range should be defined. It probably already declares this value, but I still need to confirm that it exists and equals 80. If it does not, existing saves would point at different slots and every tutorial would show again, or read flags that belong to other items. I also need to check its type. The m_type path keeps its (uint) cast, and the itemnum sums must still compile and produce the same unsigned index as before.

A test should pin down that, for each tutorial number, the index written and read is unchanged from the old 80-based value. A tutorial seen once should stay hidden after a reload: m_hide_cnt is set to 0 and the trigger returns early. An unseen tutorial should still fire once and record its flag.